When a user saves a predefined SMS command under a name that already exists, only the in-memory command list is updated, so the stored settings keep the old command. Also, updating the chosen command can overwrite an unrelated entry when no name matches. Saved commands should persist correctly.

In the save-as path, when `commandList` already contains `enterNameDlg.EnteredName`, the code replaces the dictionary entry but never touches `settings.PreDefinedCommands`, so the persisted list goes stale. I need to find the entry in that list whose `CommandName` equals the entered name and replace it with `commandControl.CurrentCommand`. A foreach with a running index mirrors the existing style in the file.

In the update path, the loop increments `index` before comparing and breaks on a match. But the check afterward is `index != -1`, which is true whenever the list is non-empty. So with no matching name, it overwrites the last element. I'll track a `found` flag set on match and assign only when it is set. A test should cover overwriting an existing name and persisting it, and updating a command whose name is absent, which must leave the other entries untouched.